With duplicate entries, IndexOf on CoreArrayList returns the highest matching index rather than the lowest. Remove therefore takes out the last equal item, and the bulk removal that takes a collection of items does the same. This is the opposite of List<T> and what callers usually expect. IndexOf should return the first occurrence, and removal should drop the first equal item. The documentation comments need to describe this behaviour.

In CoreArrayList, IndexOf takes the backing array, returns -1 if it is null, and then loops j from _count - 1 down to 0. It returns the first index where EqualityComparer.Equals matches. The summary and returns text say "last occurrence". When an item appears more than once, the highest index wins. Remove is documented as taking out the last occurrence, which suggests it relies on this search. The comment in the bulk removal method says each entry in items removes its last occurrence. A sibling collection has the same reverse scan, and its comment says Remove takes out the last equal item. That type needs the same fix so the two stay consistent.

The fix is to run the loop forward from 0 while j < _count. The null and not-found cases still return -1, and the comparer is unchanged. I could keep the reverse scan and just document it, but that keeps the surprise for anyone porting code from List<T>. I will update the IndexOf summary and returns text, the Remove summary, and the bulk-removal comment to say "first". The rule that duplicates in items each remove one match, and that the return value counts only removals that happened, stays the same. Tests should cover a list such as [a, b, a]: IndexOf(a) returns 0, and Remove(a) leaves [b, a]. Bulk removal with one a should remove index 0, and with two a's it should remove both. A missing item should still return -1.